In the settings screen, pressing the device Back key (Escape) does nothing: the options stay open and any changed settings are not saved. It should behave like the on-screen Back button, saving the settings and returning to the main menu, as players expect on Android.

Today the options menu only reacts to its Back button. The existing test even pins the current state: after Escape, the options panel is still active. The only Escape path that closes the options goes through the achievements screen. The Back button already calls OnBackMenu, which saves the profile and switches menus. So the simplest and least duplicated fix is to have the Back key press that same button. In the menu scene builder I will put a ClickButtonOnBack component on the OptionsMenu's "Back" child. It probably triggers the button's onClick on Escape. I prefer this to a separate Escape handler in the menu logic, which would have to repeat the saving and risk drifting from the button's behaviour.

The test should change a setting first, for example setting sfxSlider to 0.3. It should then check that after Escape, PlayerPrefs "SFXVolume" holds 0.3, CurrentMenu is MainMenu, and the options panel is inactive. The test then reopens Settings from the main menu, so the existing achievements-screen Back check still runs. Since that button now plays the GUI sound too, the menu scene needs its own MenuSound.